Opening eggs a second time in the reward panel leaves leftovers from the previous show. Reward views from an earlier, larger show stay visible or fly in again. After a normal egg, later shows no longer fully reset, so the previous show's panels linger. A super draw can also bring more fragments than the item still needs. When that happens the panel never reaches the result screen and the exchange on close is never marked, so the player gets stuck. Every show should start clean and display only its own rewards. Any surplus of fragments should lead to the result, just as an exact match does.

Right now Show only calls the full Reset when numInTip still equals 5. OnNormalEgg raises numInTip, up to 9 according to the comment. After one normal egg, every later show skips the reset and keeps whatever the last show left in its panels. The fly-in step also goes wrong. The bind loop only binds and hides the first size scripts. Any views created for a bigger earlier show keep their old state. ShowNext then keeps animating while nextId < scripts.Count, so those stale views fly in as well.

The simplest fix is to drop the numInTip condition and reset on every show. A narrower reset path is possible, but tracking what numInTip changed is exactly what went wrong here. I also need to hide scripts from size up to scripts.Count after binding, and bound the fly-in chain by size instead of scripts.Count. The nextId > 0 guard stays as it is, because it excludes the single-reward value -1.

The fragment count has its own problem. RewardPanelConfig shows the "还差…个碎片" remainder and restores the buttons only while numOfNeed > 0. PlayGetReward switches to the result panel and sets closeAfterAnima only when numOfNeed == 0 or mParam.isOnlyOnce is set. A negative count, meaning more held than needed, falls through both branches. I'll change PlayGetReward to numOfNeed <= 0 so both branches together cover every value. RewardPanelConfig's condition already fits, so only its comment needs updating. The larger earlier show probably comes from OpenEggUI, which pads the list from getItems in place. That list seems to be the stored row, so the row grows by the padding each time. That code needs to pad a copy instead.

A test should open a super draw and check that the stored row keeps its size afterwards. A second test should make a first show with more than ten rewards, then a later one with fewer. It should assert that a leftover view, such as index 10, is inactive. The fragment total should exceed the need, and the test should assert that the result panel is active. A normal egg after that should show that shows after OnNormalEgg still reset. Probably that means checking that view index 1 ends up inactive.